The comment above the psi slot count reads as if the "+ 1" were a quirk that makes psi counts disagree with the equipment and skill counts. That invites a wrong "fix". The comment should say why the extra one is there, so the arithmetic is kept as it is.

The available psi slots are computed as PsiAmount minus the length of SelectedPsiAbilitiesNotEmpty, plus one. The equipment and skill counts have no such term. The current comment only describes the effect: with PsiAmount 2 and one ability filled it shows 2 where the other formulas would show 1. It never gives a reason, so it reads like a note about a bug. My understanding is that the extra one offsets the "Prayer" entry that SelectedPsiAbilitiesNotEmpty always lists. That entry is not a slot the player filled, so counting it would undercount free slots. I still need to confirm in the terminator class that Prayer really is always in that list.

I am keeping the formula unchanged and only rewriting the comment, because the arithmetic is probably correct. Removing the "+ 1" to "align" psi with the other counts would break the display. I am keeping the first sentence about reading the unit from the terminator field, since it still holds. A test should pin down that when only Prayer is listed, the available psi count equals PsiAmount. It should also check that each further selected ability lowers the count by one.